Printing from the print dialog does not reliably use the views the user ticked in the print list. Printing with nothing ticked should stop and tell the user instead of going ahead. The page image shown in the dialog should also follow the current preview. The aim is that the printout matches what was selected.

Today `LayerList_PrintSel` is a separate field from the ListBox the dialog actually shows, `lstPrintList`, which is exposed as `printListBox`. Code that reads or fills `LayerList_PrintSel` therefore probably works on a list the user never sees. I will drop that standalone field and turn `LayerList_PrintSel` into a property that gets and sets `lstPrintList`, the same way the region already aliases `printListBox`, `orientationComboBox` and `DrawPaperDirection`. Keeping the old name lets existing callers compile without renaming each one, and both names then point at a single list. Callers that relied on `LayerList_PrintSel` being a separate list still need checking.

Alongside this, `OnPrintClick` will rebuild `printList` from the checked `PrintListItem`s in list order, because `PrintPreviewPage` reads its pages from `printList`. If nothing is checked it shows the `mainmsgPrintselObject` message and returns before calling `Print`. The preview code will also set `PrintPageImage` whenever it sets `PrintPreviewImage`, including clearing it when the index is out of range. Tests should cover printing with nothing checked, the order of checked items, and that the two list names return the same instance.